The scene that the test suite builds only covers hosting and joining, so much of the game cannot be exercised. "Play on this phone" on the Play menu leads nowhere. In-game there is no way to quit. The HUD cannot rename you, send a message or let you give up. The drink kard has no control for voting to skip it. The tap-to-continue dialogs show their tap and wait messages at once and give no acknowledgement after a tap. I want the built scene to include all of these, so tests can play a full offline game on one phone and drive skip votes, renames and boots.

Right now the scene builder makes one game-controller prefab, "Game", and it always carries a GameSyncHttp. The Play menu's "offline" button has no prefab behind it. The host setup menu is built inline, with its four choice controls and the Escape-back target. The connect screens and dialogs create both "tap-msg" and "wait-msg" active. The Drinkard prefab holds only its kard. The HUD has no name-change prefab. The server-host input is a bare text object with an InputField and no collider.

The offline path needs its own game-controller prefab without a sync manager, because a game on one phone has no server to talk to. The offline test checks that SyncMgr is null. So I'll give buildGameController an online flag. It names the prefab "Game" or "OfflineGame" and adds GameSyncHttp only when online. Both variants get a "quit" button. It is wired through the existing EventWire helper to call set_enabled(true) on a QuitController that starts disabled. Enabling the controller is probably what triggers the quit, and the wire keeps the same pattern as every other button here.

The offline setup should offer the same rounds, timeout, tests and drink-multiple choices as the host setup. OfflineGameStarter reads the rounds, tests and drink multiple through HostSetupMenu's statics. Writing a second menu class that duplicates those choices would let the two drift apart. Instead I'll factor the inline host setup into a setupMenu helper that takes a name, title and back target, and use it for both screens. On the offline screen I'll add the player-count choices and a start button, placed below the shared choices at -2.2 and -3.4. Then I'll point play.OfflinePrefab at it. The drink menu also needs HideOffline set to false, probably so it stays visible when the game is local.

For in-game actions, the HUD gets a name-change panel. It has a name field, a message field, and confirm, send, "I've had enough" and cancel buttons, each wired to NameInputController's handlers. Since this needs two more input fields, I'll add a field helper: text plus a BoxCollider plus an InputField. I'll use it for server-host too. That gives the field a collider it didn't have and changes its text size from .15 to .2, which seems acceptable. The Drinkard prefab gets a skip quad with a 4-row UV frame, a "skippers" label and a KardSkipController. It must be a direct child of the Drinkard. The skip test reaches the kard timer through the skip control's parent's RensaNixcreenController.

The dialog builders will create "tap-msg" and "wait-msg" inactive. The screen controllers probably switch on whichever one applies, and starting both active would show them together. Tap dialogs also get an inactive "tapped" label reading "OK!" with SlideAnimation and SlideOutOnEnable, assigned as the screen's Destroyer. The acknowledgement then slides in and out after a tap instead of the screen just vanishing.

Tests should pin down several things. An offline game with three players, two rounds and one test runs each player's PreDrinkard then PreSobTest in order, with 3*2*2+3 blocking turns before final results. Skip votes below the needed count leave the kard timer alone, and enough votes cut it short. Drinks posted twice count once, and "had enough" penalties count. A rename updates the player id and its pref. Booting a player keeps the remaining scores with their players.